Where newVal.snapshotNum is stored into Global.snapshotNum, the code casts it to short even though the types probably already match. These no-op casts hint at a narrowing that never happens and make the snapshot bookkeeping harder to read. The assignments should say plainly what they do, with identical behaviour.

Today both snapshot paths do the same thing. One runs where EntryList gets the number inside the dispatched call, the other builds the overheat entry. Each assigns (short)newVal.snapshotNum to Global.snapshotNum, then adds (uint)newVal.snapshotNum to EntryList. Dropping the short cast only compiles if the source converts implicitly to Global.snapshotNum's type, so I still need to check both declarations. If the cast were truly narrowing, the change would not build, and it would be a real behaviour question rather than cleanup. Probably newVal.snapshotNum is already short, and then the cast is noise.

I leave the uint cast into EntryList alone. It converts to a different type and may matter for negative values. Similar redundant casts in the Divider getters and the maximeter timestamp bytes get the same treatment. A test should pin down that Global.snapshotNum equals the incoming snapshotNum on both paths, including boundary values, and that EntryList is unchanged.